The monthly time sheet report ("Ficha de Ponto Mensal") opens from the reports menu, but nothing checks its whole workflow end to end. A user picks a period, checks a department in the employee tree and recalculates. The screen should then list each employee's days with the first entry, first exit and effective hours. Generating the report should preview each employee under his own heading, with every day's entries, exits, expected, effective and extra hours. The workflow touches the tree selection, the recalculation and the report layout, so a regression in any of them should be caught before users see wrong time sheets.

The report tests already drive screens through Start, OnScreen, Find, Click, GridRows and PreviewText. A neighbouring test asserts preview lines such as "41  |  Ana Lima  |  Sales  |  1  |  2", so employees 41 and 42 in Sales are probably seeded punches around Day. The monthly time sheet screen has a date range, a popup editor holding a department/employee tree, Recalculate and Generate Report buttons, and a grid. I want one test that walks through it the way a user does.

Selection is the awkward part. Clicking a department node is what checks its employees, and clicking the popup editor is what applies the choice. Neither has a public way to trigger it. I focus the Sales node, found with Single on column 2 so an ambiguous tree fails loudly. Then I call the protected OnMouseClick on the tree and OnClick on popupContainerEdit1 through reflection. Setting check states directly would skip the handlers that build the employee list, and those handlers are exactly what I need covered. After that, Recalculate should analyse the punches again and fill the grid.

The test should pin down several things. The grid rows are four rows, number, date, first entry, first exit and effective hours, ordered by employee and then by day. Employee 41 worked 09:00–19:00 on 2026-03-04, and employee 42 worked 09:30–18:00. In the preview, Ana Lima's heading comes before Rui Costa's. The full day line for 41 on 2026-03-04, ending in 02:00 extra, must fall between the two headings. The 42 line, ending in 00:30, must fall after his heading. I use InRange on index positions so a missing line, where IndexOf returns -1, also fails. Including the empty second entry/exit columns checks the layout, not just the values. I pass the text as the failure message on the ordering assert, so a broken layout is easy to read.